Several rough edges in level save and load need fixing. When a level file can't be found, the game only logs an error and leaves the player stuck on the loading flow. It should return to the main menu and show a localized "failed to load" message. Saved objects also lose the information that their find-object tooltip is a translation key, so reloaded levels can show raw keys instead of translated text. That flag must survive a save. Loading straight into play mode does redundant clearing and restarts editor analytics for no reason. Clearing the play area can also leave dead entries behind in the tracked object list.

Both save paths build a per-object record. When the object's InteractableObject is an objective to find, the record keeps its TooltipToFindObject, but it does not keep whether that tooltip is a translation key. After a load the object can't tell a key from literal text. I'll write HasTranslationKey from IsTranslationKey in both places. I'll guard it with the same null check on the component that the tooltip uses, so objects without an InteractableObject save false. The save data type needs the new field, and the load side has to apply it back. Both of those still need a look.

In the two load coroutines, a missing file currently just calls Debug.LogError and does a yield break. Nothing moves the player on, so they are stranded. The error handling already has a route back to the menu, DBManager.ReturnToMainMenu, so I'll call it with the FAILED_TO_LOAD_ERROR_TITLE and FAILED_TO_LOAD_ERROR_TEXT keys before the yield break. Those keys have to exist in the localization tables, which still needs a check.

On the play-mode branch the code clears the play area over time, then spawns, resets objective progress, starts play mode, and then ends and restarts the editor analytics session. Restarting the editor session while entering play mode probably records misleading editor data, so I'll drop those two calls. I'll also drop the ClearPlayAreaOverTime call there. Before I do, I need to confirm that this entry path already has an empty scene, or that the area is cleared earlier. Otherwise objects could be duplicated.

Inside the clear loop, RemoveAt only runs when objectList[ind] is still alive. Since idx decrements either way, any null (already destroyed) entry stays in the list forever, and later passes trip over stale entries. Moving RemoveAt outside the alive check removes every visited entry and destroys only the live ones. Tests should cover several things. Clearing a list that contains null entries should leave it empty. A missing file in either load coroutine should end at the main menu with the failure message. A saved objective object whose tooltip is a key should round-trip with its flag set. Entering play mode should not restart the editor analytics session.